The scoring and setup code in ArcheryGameController2 uses local names that say the wrong thing, which makes it hard to read and easy to break. In the roulette hit-scoring method, the variable called dy holds the horizontal offset and dx holds the vertical one. A value called fixRad is actually in degrees. The launch vector in RandomUpItem is named random, and the loaded ItemCanvas prefab is named as a temporary. I want these locals renamed so each name matches what it holds. Scoring, item launching and camera movement must behave exactly as they do now.

The hit-scoring method takes the offset between hitPosition and Ruret's RectTransform position, gets an angle from Mathf.Atan2, turns it into degrees, subtracts rotation, wraps negative values into the 0–360 range, and maps the quadrant to 300, 150, 500 or 0 points. Today the horizontal difference goes into a variable named dy and the vertical difference into one named dx, and the call is Atan2(dx, dy). Atan2 takes y first, so the call really computes Atan2(verticalOffset, horizontalOffset), which is the right angle. The code is correct, but anyone reading it would think the axes are swapped. The obvious "fix" of swapping the arguments would then break the scoring.

The safe move is to rename both variables so dx is the x difference and dy is the y difference, and write the call as Atan2(dy, dx). The arguments Atan2 receives stay the same, so the degree value and every score stay identical. I considered keeping the old names and adding a comment. I prefer making the names honest, because a comment can drift while a correct name cannot mislead. For the same reason, fixRad becomes fixDegree: it is derived from degree and compared against 90, 180, 270 and 360, so it is clearly in degrees.

I am leaving the Debug.Log strings alone, including "fix rad : " and "fix rad2 : ". Only the variable inside them changes, so the log output looks the same to anyone reading the console. The comparisons themselves, the strict bounds and the final return 0f also stay exactly as they are. This pass is only about naming, and mixing in a change to how angles sitting exactly on a boundary are scored would make the rename harder to review.

The other renames follow the same idea. In Awake, the loaded "Common/ItemCanvas" asset is a prefab that gets instantiated, not a temporary, so itemCanvasTemp becomes itemCanvasPrefab. In RandomUpItem, the vector built from angle and power is passed to AddForce, so force says what it is better than random, which also sits awkwardly next to the calls to Random.Range. In _moveCamera, the local holding the result of GameObject.Find("Main Camera") is a GameObject, not a Camera. Calling it mainCameraObj probably avoids confusion with Camera.main or any camera field on the class, and I still need to check whether such a field exists. Its uses are the position assignment and the DOMove inside mySequence, and both get the new name.

All of these are locals, so nothing outside their methods refers to them and no other file should need to change. I will still compile to make sure I have not missed a use, such as one inside the OnComplete lambda. I also need to confirm the new names do not shadow an existing field; force or mainCameraObj are the likeliest to collide.

A test for this should pin the scoring result. For a fixed Ruret position and rotation, hit positions placed in each of the four quadrants should return the same 300, 150, 500 and 0 values before and after the rename. Including one case where the wrap below zero is exercised checks the fixDegree path. For RandomUpItem, the force handed to AddForce should still have a positive y component, since the angle range of 30 to 150 degrees keeps the sine positive. The camera should still start at (0, 0, -10) and run the same sequence.